In the Who's Who game, the three seat slots are bare images with a correct ID and nothing to put in them. No names can be dragged or tapped into the seats, so a player cannot play the round. The test only passes by setting `selectedID` by hand. The seats should take the names Anna, Tom and Kate through the usual drag-and-drop interaction, as the other exercises do.

Right now `WhosWho` makes three images named "WhoSlot0" to "WhoSlot2", each with a `DragAndDropSlot` and a `correctID`, and passes them to the manager as `dragAndDropSlots`. Nothing creates a `DragAndDropLogic` or answer buttons, so nothing ever writes `selectedID`. The drag-and-drop builder in the exercises code already makes the logic, the buttons named "Button " + word, and the slots, but it is locked inside `BuildDragAndDropPage` and hard-codes two slots per row. I am pulling the builder out as a reusable `DragAndDrop(module, content, ...)` that returns the logic. It will size each row from `correct[c].Length`, allocate the component arrays to that length, and compute `numberOfSlots` as the sum of the row lengths.

Then `WhosWho` calls it with a single row {0, 1, 2}, `onlyOne` true and `dontAllowSameInBothSlots` false. It renames the three slots to "WhoSlot" + i so existing lookups still work, and hands their `DragAndDropSlot` components to the manager. I would rather reuse the builder than hand-wire a second copy of the button-and-slot plumbing. The new buttons are placed in `parent.parent`, probably so they sit outside the game's own rect; that still needs a look. The existing two-slot page has to behave exactly as before.

The test should press "Button Anna" and then "WhoSlot0", and "Button Tom" and then "WhoSlot1", and check that the round stays at 0. It should then tap the seat before the name to send Tom back, and check that the round moves to 1. Last, it should check that "WhoSlot0" is no longer a raycast target.